When a file is opened for reading, the home-directory check is skipped for any path that is already rooted or already starts with the DICOM home directory, so reads can escape it. Renaming a directory through the move/rename operation also fails. Every read should be confined to the home directory, and renaming should work for directories as well as files.

In the read path, `CheckInsideHomeDir(filePath)` is only called inside the branch that prefixes relative paths with `dicomHomeDir`. A path that is already rooted, or that already starts with the home directory string, goes straight to logging and `new FileConnection(filePath, false)` unchecked. A path starting with the home prefix could still contain `..` segments. I'll move the check out of the branch so it runs for every path. The rename method already checks `newFilePath` after rooting. It then calls `File.Move` unconditionally, and that does not move a directory.

For the move, I'll test `Directory.Exists(oldFilePath)` and use `Directory.Move` in that case, otherwise keep `File.Move`. Callers that pass absolute paths to the read method probably need a look now, since they start getting rejected. Tests should cover: a rooted path outside home is rejected, a home-prefixed path with `..` is rejected, a relative path still reads, and renaming a folder succeeds.